The shop window's page-selection switch still uses the old ShopPage member names (Diamond, Coin, Vip, Fashion, DressUp). Elsewhere the code is moving to a different naming set, and this switch needs to match it so the shop keeps compiling and opens on the requested tab.

In ShopWindow, the page to open arrives as an int in args[0]. It is cast to ShopPage and switched on to call ButtonsClick on ZuanBtn, GoldBtn, VipBtn, FashionBtn or CharacterBtn. The case labels use Diamond, Coin, Vip, Fashion and DressUp. Those are the names the rest of the project is dropping. Other files are already moving to the newer vocabulary, for example MoneyType.Gold, Zuan and RMB, WindowType and ACTOR_ATTR_ID. So ShopPage presumably now exposes ZuanPage, GoldPage, VipPage, FashionPage and CharacterPage. These line up with the button names, and ItemPage already follows that pattern.

I'll rename only the case labels and keep each case's button mapping as it is. The numeric values of the new members still need a look. Callers pass raw ints, so if the values moved, the wrong tab would open. A test should open the shop with each page index and check that the matching button is selected, ItemPage included. Other callers that pass ShopPage values also need updating.